The high crocodile pounces ("Terkam") no matter where the deer is. The linecast toward the player stops at whatever it hits first, and when it hits nothing the distance is 0, which passes the reach check. The pounce should fire only when the deer itself is within reach.

In FixedUpdate, Buaya runs Physics2D.Linecast from itself to the player with no layer filter. Any collider in between, including probably the crocodile's own, can end the cast. A cast that meets nothing returns a zero distance. The pounce condition is y at or above 16.78, distance under 5.5, and buayaDepan. A zero distance always satisfies it, so a far crocodile pounces too. I'll restrict the cast to the "Player" layer mask, so the distance measures the gap to the deer. I'll also require the hit to be valid, so a miss no longer counts as distance 0. A distance threshold alone can't tell a miss from contact, so that check is needed. The empty distance checks stay as they are.

The layer filter depends on the deer's collider being on a layer named "Player". That needs a check, because NameToLayer returns -1 otherwise. The level test should place a near high crocodile, which fires. It should place a far high crocodile at the same height and a low one under the threshold, and neither of those should fire.